The PreLearning module's source file imports namespaces it no longer uses: upload-resource views, progress controls, plugin models and the ERExam plugin base. These stale imports clutter the file, hide its real dependencies and tie it to modules it doesn't need. They should be dropped without changing behaviour.

The file's using block still pulls in TeacherAssistant.Views.UploadResource, Quanevel.Common.Controls.Progresses, TeacherAssistant.Models.Plugins and TeacherAssistant.PluginBase.ERExam. As far as I can tell, nothing left in the PreLearning code refers to types from those namespaces. They are probably leftovers from features that moved elsewhere. Other modules (Homework, OnlineTest, PreResource, Controls) have the same kind of dead imports, so I'm tidying this one as part of a wider cleanup.

Before deleting each directive I'll confirm that no type in the file resolves through it. I'll also check for extension methods or XAML code-behind that could depend on it quietly. Removing a namespace can also change how short type names resolve when two namespaces share a name. I'll keep every import that is still used, such as Services, Core, PreResource and CefGlue.WPF. The only test that matters is that the project still builds without new errors and that PreLearning behaves as before.